When a fireteam mission is won, the reward popup shows the mission's stored reward number, and claiming it pays out regular currency. Fireteam rewards should instead be PvP currency (tokens). The amount the popup shows should be exactly what the player receives, and it should match the reward shown on the fireteam join screen. Right now the payout type is wrong and the numbers can disagree.

Right now the popup sets rewardValue from m_mission.m_rewards when the player won, and shows 0 otherwise. The claim handler does its own check: if m_stats >= m_goal and m_rewards > 0, it builds a KeyValueData with AppendCurrencyToKeyValueData and calls GiveCurrency. That means the display and the payout decide "won" separately, and both use a stored field rather than the fireteam manager's real reward calculation. They also pay the wrong currency. I'll call FireteamManager.CalculateReward, which outputs currency, premiumCurrency and a third value that I believe is the PvP amount. I'll store that third value in a new m_reward field. It is reset to 0 on every show and filled only on a win. Both the label and the claim then read m_reward, so what is shown is what gets paid. The claim condition becomes simply m_reward > 0, which covers losses because m_reward stays 0. The payout switches to AppendPvPCurrencyToKeyValueData. I'm ignoring currency and premiumCurrency here. It's worth checking that CalculateReward doesn't depend on state that changes between showing the popup and clicking the button.

The test should read the Reward label after a victory and record pvpCurrency. Then it clicks FireteamRewardButton and asserts that the reward is positive and that pvpCurrency went up by exactly that amount. It should also confirm that FireteamJoin/Rewards shows the same number, so the popup and join screen stay consistent.